When the site is set up to drop outgoing mail into a pickup folder instead of sending it over SMTP, the mail is not written there. Under Mono the folder setting is ignored, and on every runtime a relative folder path fails. Mail should land in the configured folder, resolved against the site's base directory, so tests and local runs can read the messages sent.

The mail-sending controller builds a new SmtpClient and sets only EnableSsl, then sends a MailMessage inside a using block. It relies on the client picking up the delivery method and pickup folder from the smtp mail settings on its own. Mono's SmtpClient does not read the pickup folder from config, and neither runtime accepts a relative PickupDirectoryLocation. A relative folder is the convenient thing to configure for a test or development site, so mail sent from checkout or account pages probably goes nowhere or throws.

I will read the SmtpSection from "system.net/mailSettings/smtp" myself. Only when its DeliveryMethod is SpecifiedPickupDirectory do I copy that method onto the client and set PickupDirectoryLocation to the configured folder combined with AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory makes sure the folder exists and returns a DirectoryInfo whose FullName is its full path. An absolute configured path still works, because Path.Combine keeps it unchanged. For any other delivery method the client behaves exactly as before. A test should send a message with a relative pickup folder configured and check that a message file appears under the base directory.